The league-level helper in CrossCupRankInfo takes a parameter called `num`, which says nothing about what the value is. Give it a name that shows it is a level index from 0 to 5, so readers don't have to work that out from the body. Mapping behaviour must stay exactly the same.

Right now `leagueLevel(int num)` starts from "E" and runs a series of independent `if` checks for 0 through 5. Each one overwrites the result with E, D, C, B, A or S, and any other value leaves "E" in place. The doc comment already describes it as a mapping from 0–5. Still, the name `num` tells a caller nothing about what the integer means. The same vague name is used in the near-identical helpers in ShareBoard and RankWorldRankInfo, and in the `GetCupMatchRound` methods of PRIVORACupMatchRound and CupMatchRound, where it is really a round.

I'm only renaming the parameter to `levelIndex` and updating every comparison to use it. I could collapse the if-chain into a lookup table, but that would change how out-of-range values are handled, and behaviour has to stay identical. The parameter is positional, so call sites need no change. A test should pin 0–5 to E through S, and -1 and 6 to "E".